While a work is being sprayed, the navigation map colours each recorded point by comparing its dose with the controller's current target dose. If the operator changes the dose partway through, points sprayed under the old target are judged against the new one and recoloured, so correct spraying can look wrong. Each point should keep the colour it earned against the dose that was asked for where it was sprayed. The session name in the header should also be settable by whatever screen hosts the navigation. The tank capacity, which the navigation screen does not need, should no longer be carried there.

Right now `DesenharMapa` reads `controlador.DoseTeorica` once and passes that single value to `Cor` for every point, together with `p.Dose`. The map is therefore always measured against whatever target is in force at redraw time. The `pontosDesenhados` guard only redraws when the point count changes, so after a dose change the old points flip colour as soon as the next point is recorded. That is misleading on two counts: history gets rewritten, and the moment it happens depends on the next point. The fix is to colour each point against the target recorded with that point, `p.DoseTeorica`. This assumes `PontoTrabalho` stores the theoretical dose at the time it is recorded, which probably comes with the same work on the point type, and I need to confirm it is filled in wherever points are created. Once colours depend only on per-point data, the count guard is correct as it stands, because old points never need repainting.

One alternative is to keep the current target and trigger a redraw when the dose changes. That only makes the wrong colouring show up sooner, so it does not solve the problem. Another is to store a precomputed colour on each point, which would tie the domain to presentation. Storing the dose that was asked for and letting `Cor` decide keeps the colouring rule in one place. I also need to check what `Cor` does when the point's theoretical dose is zero, for example for points recorded before any dose was set, so that it does not divide by zero or return a nonsense colour.

`Titulo` loses its protected setter so the hosting selector can set the session name shown in the header. I expect the module selector to assign it when it opens the PonteH 2D screen. `CapacidadeTanque` and the line that copies it from `controlador.Parametros` go away, since the navigation screen has no need for it. I still have to check that no view or derived class binds to `CapacidadeTanque`, because a binding would only fail at runtime.

A test should spray long enough to get many points, check that the first point's colour is the on-target one, then change `Parametros.Dose1`, advance the simulation, and assert that the first point's colour has not changed. A second test should open the PonteH screen through the selector and check that the header shows the session name.